The settings form for attachment warnings has two labels whose names are confusingly close: lblWarnAttachmentsListDescription and lblWarnAttachmentListDescription, differing only by one "s". The second one actually shows the "ignore" description text (TXT_WARN_ATTACHMENTS_IGNORE_DESCRIPTION) next to the counter, yet its name suggests it describes the keyword list. This makes the form hard to maintain and easy to wire up wrongly. Rename the label so its name reflects what it displays, keeping the form's layout, text and behaviour exactly as they are today.

Right now the attachment warning page of the form sets two label texts one after the other. lblWarnAttachmentsListDescription gets TXT_WARN_ATTACHMENTS_LIST_DESCRIPTION. lblWarnAttachmentListDescription gets TXT_WARN_ATTACHMENTS_IGNORE_DESCRIPTION. The second label sits inside flowLayoutPanel8, ahead of numericUpDown1 and lblWarnAttachmentsCounter. So it is the lead-in text for the "ignore" counter row, not a description of the keyword list. The only difference between the two names is the plural "s". Reading the resource-assignment block, it looks like a copy-paste slip: the ignore text going into a list label.

The root cause is naming, not behaviour. Each label does receive the intended resource today. The name just lies about it. I want a name built the same way as the resource constant, so I'll call it lblWarnAttachmentsIgnoreDescription. That puts it next to lblWarnAttachmentsListDescription and lblWarnAttachmentsCounter, and the two description labels are then clearly told apart by the word that matters.

I could instead leave the name alone and add a comment, or rename the list label. A comment doesn't help anyone who sees the control in the designer or autocomplete. The list label's name is already correct and matches its resource, so it should stay as it is. Renaming only the misleading field is the smallest change that removes the confusion.

The rename has to be applied everywhere the identifier appears in this file, or it won't compile. That means the field declaration and the construction in the designer initialisation. It also covers the add into flowLayoutPanel8.Controls, the designer comment header, and every property assignment. Those assignments are AutoSize, Location, Margin, Size, TabIndex and the placeholder Text. The Name property string should become "lblWarnAttachmentsIgnoreDescription" too, so that runtime lookups by name and the designer stay in sync. All layout values stay the same: location (3, 3), size (146, 17) and TabIndex 14. The placeholder text of x's is also unchanged, because the real text is set from resources anyway.

Some edge cases need a look. If any code locates controls by their Name string, such as Controls.Find or Controls.ContainsKey with the old name, it would silently stop matching. The same goes for any .resx entry keyed on the old control name, which would be orphaned. I'm told no other code file changes, and I still need to confirm there's no resx carrying localized properties for this label. If one exists, its keys would need the new name, otherwise localized sizes or text from it would no longer be applied. I should also grep for the old name in case anything else references it.

For verification, the behaviour to pin down is purely visual and structural. When the form opens, the label before numericUpDown1 should show the ignore description resource. The list description label should still show the list resource. flowLayoutPanel8 should contain the same three controls in the same order. A lightweight test could build the form, look up the control by the new name, and assert two things. It should be a child of flowLayoutPanel8, and its Text should equal Common.GetResource(Settings.TXT_WARN_ATTACHMENTS_IGNORE_DESCRIPTION). Opening the form in the designer afterwards confirms the designer still parses the initialisation code cleanly.